When the sync "run" response is deserialized, several fields come back empty. The node's own reported lines, the run result and the sync page do not bind, because the client's record property names differ from the JSON keys the server sends. These records should deserialize fully.

Today SyncRunResult and SyncRan depend on System.Text.Json matching the server's keys against their property names. The server's keys do not line up with those names. The node's reported lines are sent as "said", and the run result as "campus". The sync page arrives under "result", which is also what SyncConnected and SyncChanged use for their page. Because nothing matches, Lines, Result and Page quietly stay null. I could rename the record properties to match the wire, or add a custom naming policy. But the C# names read well and are probably used across the client, so I'm attaching a JsonPropertyName to each one instead. This leaves callers alone and keeps the mapping next to each field.

One point needs care. Result maps to "campus" while Page maps to "result". That is counter-intuitive, so it is worth checking once against the server's payload. SyncPage's own fields are being mapped too, so a nested page should fill in all the way down. A test should deserialize a sample run payload that has "said", "campus" and "result" present and assert that all three come through non-null. It should also check that a payload without "said" still leaves Lines null.